The purchase quotation form (540000988, opened from menu 39698) has no automated coverage in the add-on service tests. Nothing checks that it opens on the document number left in the post office by SBOFrm_PurchaseQuotation, or that a selected row leads to a references form for the right order and line. A regression in either step would only show up when a user opens a quotation or asks for a row's references. I want a test that creates a real purchase quotation, opens the form on its number, selects a row and confirms the references form shows that quotation and line.

The existing tests in this class follow a pattern: create data through the DI API, drive the client with text commands such as "menu", "items", "select", "rows" and "close", then assert on the text that comes back. Purchase quotations are not covered. For the quotation form, two things matter. The form reads a document number from the post office, PuQ_PurchaseQuotationDocNumToDisplayWhenPuQFormOpened, and shows it when it opens. Its go-to for BXMTOSRF turns the selected matrix row into a line number and opens the SO-line references form.

I create a purchase quotation for C1000 with two FRAME, load it back with GetByKey on the new object key, and set the post office value on the client thread through myClient.Run. The "menu 39698" reply contains the new form's id, so I pull out "form opened: F_n" with a Regex. I then check that item 8 holds the quotation's DocNum.

For the references step I do not fire the go-to through its menu path. It runs other steps before opening the form, and those are not what I am testing. Instead, inside myClient.Open, I repeat the calls it makes to open the form. I get the BxFormUI wrapper for the form, read its selected row from the Matrix, map that row to a line with GetLineNumberFromGridRowNumber, and pass the result to UIFactory.NewFrm_SOLReferences with VVOrderTypeEnum.SB_PurchaseQuotation, the DocEntry, DocNum, item FRAME and quantity 2. Matrix and GetLineNumberFromGridRowNumber are non-public instance members, so I reach them through reflection with NonPublic | Instance. That means adding using directives for System.Reflection and System.Text.RegularExpressions. If those members are renamed later, this test will break, which is acceptable for now.

The test has to pin two things. The opened form shows the post-office number. The references form gets ProcOrdNo equal to the DocNum and ProcOrdLn equal to '1' for the first selected row, which checks that a grid row maps to a one-based line. The selection uses "select F 38 1", so item 38 has to be the matrix. I read the references items, then close both forms before asserting on them, so a failed assert on the references does not leave forms open for the next test.